In the record-times loading code of UserProgress, the local variable holding the saved times string for a scene is named lOnlyOnePlayerPrefs. The name says nothing about its contents and misleads readers. It should be renamed to describe what it holds, with behavior left exactly as it is.

The method builds the key from pSceneName plus "_RecordTimes". It reads the string from ZPlayerPrefs: first with the default HasKey/GetString calls, and otherwise with the overloads that take false as an extra argument. If the string is non-empty, it parses it with TimesFromString into lTimes, and later the TimingStage components under timecountersRoot are gathered. The local that carries the raw string is called lOnlyOnePlayerPrefs, which suggests something about a single prefs entry rather than saved times. So anyone following the flow into TimesFromString has to stop and work out what it means.

I'll rename it to lSavedTimesStr, matching the lTimes / lStages naming nearby, and touch every use in this block. Nothing else changes. The key, the lookup order between the two HasKey overloads, the empty-string default, and the null lTimes when nothing is stored all stay the same. Because the variable is local, no other code depends on the name. No new test is needed beyond confirming that stored record times still load per scene.